In NestlingStatus, three movement routines (heading to the first waypoint, swinging out beside the behemoth, and falling in behind it) each name their look-at quaternion `lookOnLook`. The name does not say what the value is, so each routine takes longer to read than it should. Every reader has to work out that this is just the rotation the nestling is turning toward. The local should have a name that says so in all three places. How the nestlings steer and move must not change at all.

Each of the three steering blocks works the same way. It takes the vector from `transform.position` to a target point and normalizes it. It builds a quaternion with `Quaternion.LookRotation(newPos, Vector3.up)` and stores it in a local called `lookOnLook`. It then slerps `unit.Body.rotation` from `transform.rotation` toward that quaternion by `Time.deltaTime` times 3 or 4, and pushes the body forward by `unit.Speed`. The only job of `lookOnLook` is to be the orientation we turn toward. The name is unclear and says nothing about that purpose, so readers have to trace the next line to learn what it holds.

I'm renaming it to `targetRotation` in all three methods. That name says exactly what it is: the rotation the body is slerping toward. I also thought about going further. `newPos` is misnamed too, since after normalization it is a direction and not a position. The target-point expression beside the behemoth is written twice in the second method, once for the heading and once for the distance check. I'm leaving both alone for now. Changing them would widen the scope past a naming fix, and pulling out the duplicated expression is a separate refactor that deserves its own review. I'm not introducing any helper or shared method either.

Each `lookOnLook` is a local declared and used within a single method, so renaming it cannot reach any other code. Nothing else has to change. The rotation math, slerp factors, speed, and the `ReturnDistance` checks all stay identical, so runtime behavior is unchanged. I just need to make sure every use in each method is renamed so the file still compiles. No new test is needed for a pure rename. If there is a play-mode test of nestling movement, it should still pass, and rotations per frame should come out the same as before.